Dealer prices for setup charges on quotes come out wrong whenever a discount applies. With a client discount, the discount is scaled by quantity while the list price is not. With a line-derived discount, the total ignores the linked lines' values. Dealer prices should reflect correct discounted amounts.

In the client-discount branch the dealer price is computed as ListPrice minus (ListPrice * retval) * QtyValue. Because of precedence only the discount amount is multiplied by quantity, so any quantity above one inflates the discount and can push the dealer price negative. I will drop the quantity factor so the dealer price is simply the list price less the discount. The CalculatedFromLine branch works out a per-line dDiscount from each oLineItem's list and dealer prices, then ignores that line's size. For every line it adds the same oData.ListPrice-based expression with the same quantity bug. The charge should probably scale with each line, so I will accumulate oLineItem.LineItemValue times oRange.Price, reduced by (1 - dDiscount).

I assume dDiscount stays zero when the guard around the division is not met, so such a line contributes its full undiscounted value. That guard's condition still needs a look to confirm it covers a zero ListPrice. Tests should pin down a quantity-greater-than-one case for the client discount, and a CalculatedFromLine case with several lines carrying different values and discounts.